The period-setting form turns its boolean fields into text and back again with redundant forms: it compares to true, and it uses a ternary that returns true or false. The behaviour is correct, but the noise makes the code harder to read. This should be tidied without changing what is shown or stored.

When the form loads a period schedule, it sets PS_Bool[i].Text to "ON" or "OFF" with the test `m_bBoolean[i] == true ? ... : ...`. When it saves, it writes `PS_Bool[i].Text == "ON" ? true : false` back into for_return.m_bBoolean[i]. Neither the `== true` nor the ternary adds anything. m_bBoolean is probably a plain bool, given the assignment from a comparison, so the bare value works as the condition, and the string comparison already yields the bool to store. The same cleanup is going through the sibling forms: needless casts, `? true : false`, and a redundant string.Format. This form should match them.

I keep the meaning exactly the same. Any text other than "ON" still becomes false, and false still shows as "OFF". The hour and minute SelectedIndex handling and the culture-dependent parsing of the integer and real fields stay as they are. A round-trip check should confirm that ON and OFF survive load and save, and that unexpected text saves as false.